In the lung function screen, two routines use local names that say nothing: str1 through str4 hold the patient summary pieces, v1 and v2 hold cell text, and xishu holds the measured-over-predicted ratio. Anyone maintaining the result grid has to trace each variable back to its source to follow the percentage logic. Please give these locals names that say what they hold. The patient summary label and the percentage column must read exactly as they do now, since clinicians already rely on that output.

The header setup builds lbl_baseInfo from four pieces. str1 is the age with a localized suffix from "workLedgerFormSuiTitle". str2 is the localized male or female title, chosen on Sex == "0". str3 is height plus "cm" and str4 is weight plus "kg". These are joined as sex, age, height, weight. The numbering does not follow that display order, which is the main trap for a reader. I plan to call them ageText, sexText, heightText and weightText and keep the concatenation order exactly as it is.

In the grid loop, v1 comes from Cells[2] and v2 from Cells[3]. Both are parsed, and the percentage is value2 / value1, so Cells[2] is the reference value and Cells[3] the measured one. That is why I will call them predictedText and measuredText. I am inferring these meanings from the math and from the nearby comment. The column headers probably confirm it, and I want to check them before I commit to the names. The untranslated xishu is the ratio, so I will call it ratio.

I am not touching the redundant double.Parse after TryParse, and I am not reusing temp1 and temp2. Removing the second parse is tempting, but it falls outside a pure rename, and keeping each step behavior-neutral makes review easy. The "--" paths stay as they are: when either cell fails to parse, and when value1 is zero. The rounding also stays at Math.Round to 3 with AwayFromZero, formatted "0.0" with a "%" appended. Culture handling is unchanged too, since parse and format both still use the current culture.

All of these are method-local, so nothing else in the project references them and no other file needs changes. A test of the percentage cell should keep its current results. The comment's example of 3.25 and 4.00 still gives "81.3%". Non-numeric or "--" input still gives "--", and a zero reference value still gives "--". For the header, a male patient must still show sex first and then age, height and weight, separated by " , ".